The playlist classes for archive playback name the current play position field `_сurrentPlayPosition` and several parameters `сurrentPlayPosition`. The first letter of each is a Cyrillic "с" that looks just like a Latin "c". Typing the name the obvious way gives a "name does not exist" error, and searching for `currentPlayPosition` finds nothing. This makes the code hard to work on and invites duplicate fields. Every use of the name should be spelled with ordinary Latin letters throughout the playlist code and its helpers. Playback behaviour must not change.

Today the base playlist class declares a protected `_сurrentPlayPosition` and an abstract `BufferingFiles(DateTime сurrentPlayPosition, ...)`. Both use a Cyrillic "с" as the first character. The derived playlists read and write that field in many places: choosing the start position from the allowed interval, `CreateFakeFile`, `BufferingFiles`, and the reload that calls `_playListHelper.LoadServerEvents`. The helpers do the same: `LoadServerEvents` and the `PlayListWindowHelper` constructor take a parameter with the same look-alike spelling. In this file, `FindTimePosition(DateTime сurrentPlayPosition)` is spelled that way too. The code compiles only because every spelling matches the same Cyrillic letter.

The cause is the single wrong character. Anyone who types the name or greps for it in Latin letters misses it entirely. A new member spelled correctly would sit silently next to the old one and hold a different value. I want to rename everything to `_currentPlayPosition` and `currentPlayPosition`. I don't want to add a correctly spelled property that forwards to the old field. That would keep the look-alike name alive and leave two names for one value.

The field is protected and shared through the base class, so the rename has to happen everywhere at once. That means the base declaration, every derived playlist, the abstract `BufferingFiles` signature and its overrides, plus the helper signatures. The XML `<param name=...>` tags must follow the new parameter names, or the documentation warnings will point at names that no longer exist. I also need to check whether any caller passes these arguments by name. A named argument spelled with the old letter would stop compiling. It is also worth checking for reflection, string-based lookups or serialization that might refer to the field by its text; I expect there are none. The Russian comments stay as they are, since only the identifiers are at fault.

Nothing in the logic changes. The choice of start position, the one-second fake file here, the five-second fake file in the server playlist, the half-second probing loop, and the `MoveToNextFile` conditions all stay the same. `FindTimePosition` still returns `TimeSpan.MinValue` when the current file is missing or not loaded. Once the rename is done, I'll search the whole solution for the Cyrillic spelling to make sure no reference was missed in the files not covered here.

The main check is that the build succeeds and existing playback behaves exactly as before. A useful test would build a local playlist over an interval whose first recording starts after the interval start, and assert that playback begins at the recording start. A second test would call `FindTimePosition` with a loaded current file and check the offset. Beyond that, a simple check that no identifier in these sources contains a non-ASCII character would stop this from coming back.